In the accessor-detection code of the metric plugin, the local variable that holds the candidate expression is named `obj`. That name says nothing about what the variable holds. The method pulls out an expression from a getter's return, from a setter's assignment target, or from the middle assignment of a language-16 accessor, then requires it to be a field access. A reader has to trace every branch to learn this. Please give the variable a name that states its role. Behaviour must not change.

Right now the method reads the body's statements and fills a local `obj` along three paths. For language 16 with exactly three statements, it takes the right operand of the assignment in the middle statement. For a single return statement, it takes the return expression. For a single expression statement that is an assignment, it takes the left operand. Every path then hits the same gate: `obj` must be non-null and have kind `FIELD_ACCESS_EXPRESSION`. It is then cast to `AptAccessExpression`, any non-null `Reference` is rejected, and its `ReferencedVariable` is read. So in every path that continues, the value is meant to be a field access. The name `obj` hides that and also suggests some generic object.

I will rename the local to `fieldAccess` everywhere it appears: the declaration, the three assignments, the null and kind check, the `Reference` check and the `ReferencedVariable` read. I considered declaring it as `AptAccessExpression` to remove the casts, but each branch assigns a plain `AptExpression`. That would mean checking the kind earlier in each branch, which restructures the control flow and goes beyond a readability fix. A rename leaves the logic exactly as it is.

There is no edge case to weigh, because the variable is local to this method and no other file refers to it. The null check, the kind comparison and the owner and static checks on `var` stay unchanged. A test only needs to confirm that getters, setters and language-16 accessors are still classified as before, and that qualified accesses and fields of other classes still return null. Existing tests of this plugin, if there are any, should already cover that.